The rules test for part 003 only checks that numbers are clamped to their limits and that choices come back unchanged through the values endpoint. Nothing checks what parts 001 and 002 actually receive through `OpcoesDaSalaPublicas`, or when. The test should confirm the formats they receive: numbers in invariant culture, choices as given, toggles as on/off, and `fp_pre` following `cricrilive`. It should also confirm that values read in the lobby stop counting once a match starts, until they are read again in the match.

Today `OsNumerosParamNosLimitesEAsEscolhasDaoAVolta` loads the part, sets the values, and reads them back from `Valores()`. It checks that `bracos_forca` is 4.0 and `bracos_conserto` is "nunca", then resets the key with `SalaApi.TrocarChave(null)`. That confirms what the API reports. It does not confirm what reaches parts 001 and 002 through `OpcoesDaSalaPublicas`, which is the contract they rely on. I'll extend this test rather than write a new one, because it already brings the room to a known state with those values. I'll rename it to say it also covers publication.

After an `esperar 1` so a re-read can happen, I'll pin the published strings. `bracos_forca` must be "4", not something culture-shaped like "4,0". `bracos_conserto` must stay "nunca", and `cricrilive` and `fp_pre` must both be "off", because `fp_pre` is meant to follow `cricrilive`. Then I'll cover the timing edge. After `partida skeld` and `quadros 1`, `TemSala` must be false, because lobby values should not carry into the match. After `esperar 2` it should be true again, with `bracos_forca` back at "4". The published state is probably shared across tests, so `finally` must also call `OpcoesDaSalaPublicas.Esquecer()` alongside the key reset. Otherwise later tests would see these values.